When the order details screen is opened a second time for the same order, grouped items lose their quantities. Each line falls back to showing 1 instead of its real count. Quantities should stay correct however many times the screen is created for an order.

In `OnCreate`, the items of `Helper.LastSelectedOrder` are regrouped in place. Each item that starts a new row becomes `last` and has `item.Amount` forced to 1. Merged duplicates probably add to that parent's count. Because the shared order object keeps the grouped state, a second `OnCreate` sees rows that are already grouped. It treats each one as a new row and wipes its accumulated `Amount` back to 1. The existing comment already claims these Amounts stay as they are, but the code does not deliver that.

I could instead copy the order before grouping, or mark it as already grouped. The smaller fix is to only raise the value: `Math.Max(item.Amount, 1)`. A row with an existing count keeps it, and a row with 0 or less still counts as 1. One open question is whether incoming items ever arrive with an Amount above 1 before grouping, because that value is now kept rather than reset. I also need to check that `System` is imported for `Math`, and update the comments to match. A test should run the grouping twice on the same order and confirm the amounts are unchanged, and it should confirm that an item with Amount 0 ends up at 1.